The analysis type enum has been cut down to the four analyses the app actually offers. The Continue button on the skin-concerns screen still switches on old type names, so it has to send the user on to the right analysis again under the new names.

In SelectSkinConcernsViewModel, the continue handler switches on Parameters.NavigateContinueDestination. Its cases are FaceSkinAnalysis, BodyMeasurements, PorphyrineAnalysis and VisioFaceAnalysis. Each case navigates to FacialSkinTourAnalysisViewModel, FaceBodyMeasurementsViewModel, PorphyrinAnalysisViewModel or VisioFaceCaptureViewModel. The caller that opens this screen now passes FacialSkinTour, FaceBodyMeasurements, Porphyrine or Visioface in SelectSkinConcernsVMParameters. That means the old case labels no longer match anything, or no longer exist. Each type maps directly to its view model, so I am only renaming the cases and leaving the targets alone. Adding a translation layer would keep stale names alive for no benefit.

A value outside the four cases still falls through the switch without navigating, and I leave that unchanged. The other switches on AnalysisType in this project probably need the same renaming, and I still need to look at the rest. A test should pass each of the four types and check that the matching view model is navigated to.